The TaskPanel control can't be fully driven from .NET. Its dispatch interface in the interop assembly exposes methods like AboutBox but not the control's group collection, its icon list, or its caption and item fonts. So a hosting form can't add or enumerate groups, assign icons, or change fonts, and the ActiveX wrapper can't surface these as normal properties. The task panel's event delegate declarations also carry a type-library attribute that doesn't belong on delegates. The interop surface should expose these four properties and the event delegates should compile cleanly.

Right now `_DTaskPanel` ends with `AboutBox()` and declares no properties. The only way in is the methods it already lists. The wrapper class is being written alongside this, and it reads and writes `ocx.CaptionFont`, `ocx.ItemsFont`, `ocx.Groups` and `ocx.Icons` through a `XtremeSuiteControls._DTaskPanel` field. Without those members on the interface, the wrapper won't compile. Even without the wrapper, a caller holding the interface has no typed way to reach the groups. The sibling class definitions are also gaining members: `Groups`, `Icons`, `CaptionFont` and `ItemsFont` on the control class, plus `Caption`, `Items` and `Group` on the group and item types. The interface has to match so that the class, the interface and the wrapper agree.

I am appending the four properties after `AboutBox` rather than placing them among the existing members. That leaves the existing member order untouched, so nothing that depends on the current layout moves. `Groups` gets a getter only, because the control owns its collection and callers add to it instead of replacing it. `Icons` gets both accessors so an `ImageManagerIcons` list can be shared in. The two fonts are typed as `stdole.StdFont`, not `System.Drawing.Font`. The wrapper converts in both directions with `AxHost.GetFontFromIFont` and `GetIFontFromFont`, so the raw interface should carry the COM font object and leave the conversion to the host layer. Exposing a managed `Font` here would push marshalling work into the interop layer that `AxHost` already handles.

I can think of other ways to do this. One is to reach these values by late-bound `InvokeMember` from the wrapper. Another is to cast `ocx` to the coclass and use its members directly. The wrapper is built around a typed `_DTaskPanel` field, and the other controls in this namespace are heading the same way: the popup and shortcut bar interfaces are gaining `Icons`, `VisualTheme`, `Font` and similar members. So extending the interface keeps the pattern consistent. One thing still needs a look: whether these members need explicit `DispIdAttribute` values that match the type library. Those interfaces list theirs, and for a dispatch interface the names alone may not resolve to the right IDs.

The delegates are a separate problem. Each `_DTaskPanelEvents_*EventHandler` is marked with `TypeLibTypeAttribute(16)`. As far as I can tell, that attribute's usage covers classes, interfaces, structs and enums, not delegates. At best it does nothing, and it probably breaks the build. The popup control delegates elsewhere are getting the same cleanup. I am removing that attribute from all ten delegates. I am keeping `ComVisibleAttribute(false)` and every signature as it is, including the `ref bool Cancel` on `GroupExpanding` and the `ref short KeyCode` on the key events, so event handlers see no difference.

A few edge cases. A null font coming back from the control depends on what the `AxHost` conversion helpers do with null, which is worth checking. Setting `Icons` to null should reach the control unchanged. Reading `Groups` before the control is created is guarded in the wrapper by the `InvalidActiveXStateException` check, not here.

For tests, I would check these things:
- The interop and wrapper code both compile.
- On a hosted `AxTaskPanel`, `Groups` returns a non-null collection whose `Count` and indexer work.
- A font assigned through `CaptionFont` or `ItemsFont` reads back with the same name and size.
- An `ImageManagerIcons` assigned to `Icons` is the one read back.
- `ItemClick` and `GroupExpanding` still fire, and setting `Cancel` still stops a group from expanding.